Notification and HUD timing values are repeated as bare literals across several scripts. The 2-second notification timer in the notification handler and the notification duration and one-second brake timer in the HUD can drift apart if one is edited. Pack and level counts are hard-coded the same way. Each of these values should be defined once so the scripts stay in agreement.

In the notification handler, the reward text scales up over 2 s and fades over 3 s. A throwaway DOTween.To from timer to 2.0f over 2.0f acts as the timer that clears isNotificationShown and lets the next notification through. GameHud has its own notificationDuration = 2f and uses 1f for brakeTimer in ResetNeedle. Nothing ties these together, so changing one leaves the others stale. I'll define NOTIFICATIONDURATION and BRAKETIMER as public constants on NotificationHandler and have GameHud's fields and its ResetNeedle comparison and reset read them. The handler's own timer tween uses NOTIFICATIONDURATION for both its target value and its duration. The 2.0f scale tween and the 3.0f fade stay as literals, because they are animation timings rather than the gate interval. While I'm in the handler, I'll swap new Vector3(1,1,1) and the raw red and green Color constructors in SetNotification for Vector3.one, Color.red and Color.green. These are equivalent, so behaviour should not change.

DataManager gets the same treatment: maxPacks and the 8 in getLevelNormal move to globalMaxPacks and levelsPerPack. Where those are declared, and whether they still equal 4 and 8, still needs a look. A test should confirm that notifications still unlock after 2 s and that the needle still resets after 1 s.